In a Word document, continuing list numbering can hang Word or crash the add-in when every parent counter still reads 0 after the continue step. The numbering routine re-runs itself, and if the counters stay at 0 it keeps calling itself without end. Continuing a list should always finish: retry at most once, then stop. The continued paragraph should also get the correct list formatting.

In the continue branch of SetListNumber, the code moves the selection back down to the original paragraph and resets its advance. It then applies the list template through listFormat. But listFormat was captured before the selection moved, so the template is probably being applied to the paragraph above rather than the one the branch is meant to work on. I'll re-read listFormat from select.Range.ListFormat after the MoveDown. After applying, the code collects parent counters into tempList. If all of them are 0, it calls SetListNumber(document, first) again. Since each call reads the document afresh and nothing guarantees the counters change, this recursion can go on until the stack overflows.

I'm adding an instance field that marks a retry as in progress. The recursive call only happens when that field is not already set. I set it before the call and clear it in a finally block, so an exception can't leave it stuck and block later runs. A plain depth counter passed as a parameter would mean changing the method signature and every caller, which still needs a look. The field keeps the public shape the same. Tests should pin down two things: a document where counters stay at 0 finishes after exactly one retry, and a later, separate call can still retry.